When the sport lane quest window is open while the lane is waiting for new quests, it still shows the Claim and Buy Complete buttons, which make no sense during that cooldown. During cooldown those buttons should be hidden and a skip-cooldown button shown instead, so the player has a meaningful action.

Today the view data only uses the `LaneQuestState.WaitForNewQuests` check inline, to decide `isObjectivesCountShowing`. It does not keep the result anywhere. So the view has no way to know the lane is in cooldown. It hides `btnClaim` and `btnBuyComplete` only when `isQuestClaimed` is set. I'll compute a public `isCooldown` flag once, from `laneQuest` being non-null and in that state, and reuse it for the objectives-count check. I set it before the early return on a null `quest`, so it is still correct when there is no current quest, which can probably happen during cooldown.

The view then ANDs `!isCooldown` into the claim and buy-complete visibility and toggles a skip-cooldown button from the flag. Tests should pin down two things. In the normal running state, the skip button is absent. In the failed-to-apply cooldown, `btnClaim` and `btnBuyComplete` are gone. The handler for the skip button still needs a look.